Closing a booklet whose status is Deleted still brings up the "save changes to this file?" prompt, showing the file name and its state. A deleted booklet cannot meaningfully be saved, so the prompt only confuses users and invites them to try to store something that is gone. A deleted booklet should close silently, the same way cached and new booklets already do.

CheckIfChangesThenSave starts from DialogResult.OK. It shows the Yes/No/Cancel save prompt only when ActualLoadedLibrettoDat is not null and its Status is none of EntityStatus.Cached, New or NewWithoutCrossOracle. Deleted is not in that list, so a deleted booklet falls into the branch and the user is offered a save of an entity that no longer exists. I could check for Deleted somewhere in the close path. It is simpler to add Deleted as one more excluded status in the same condition, which already holds the "close silently" list. The comment above it names the statuses that skip the prompt, so I'll extend that to mention deleted booklets too.

With Deleted excluded, the method returns OK for a deleted booklet, the same result the other excluded statuses get, and the form closes without asking. Statuses outside the list, for example Modified, still get the prompt. Whatever the Yes/No/Cancel branches do stays the same. The close path is probably not the only place that could try to save a deleted booklet, and the other save callers still need a look. A test should cover three cases. A booklet with Status Deleted returns OK and shows no message box. A Modified booklet still gets the prompt. A null booklet returns OK.